The shared library reaches the main window and its view model in several different ways. This view goes through an instance member, the view models go through `MainWindow.sharedMainWindow`, a converter goes through `LocatorService`, and the actions use a `sharedMainWindow` holder directly. That makes it hard to know which instance any piece of code is actually talking to. It also ties shared code to the concrete application window. Please make all of these places use one common access point to the main window and main view model, without changing how hole shapes, slots or button enabling behave.

This view reads and writes the main view model through `this.sharedMainWindow.mainViewModel` in three places. The first is the loop that takes each rectangular hole's `ApLoch.Breite` and `ApLoch.Hoehe` and assigns `Breite` to `b` and `Hoehe` to `a`. The second is the branch that turns a matched round hole into a vertical slot. It sets `Rund` to false, `Breite` to `DurchmesserRundloch` and `Hoehe` to `LaengeLangloch`. The third is the scan over `SelectedAnkerGruppe.Loecher` that sets `EckigesLoch` and `rundLoch` to decide which slot buttons are offered. The `this.` qualifier means the view treats `sharedMainWindow` as something it owns per instance.

The project is moving to a single static holder for the main window and main view model. The sibling files show this. The view models drop their `MainWindow.` prefix and call `sharedMainWindow.mainViewModel` directly. The converter stops asking `LocatorService.LocatorService.mainViewModel` and asks the same holder. Once `sharedMainWindow` resolves to a static member or type, qualifying it with `this.` no longer compiles in C#. Every access here has to become an unqualified `sharedMainWindow.mainViewModel`.

I could keep a per-view field that copies the reference at construction. I would rather not. That gives the view its own handle on state that the rest of the library now reads from one place. If the view model is ever replaced, a copied reference would point at the old instance. The converter already has to deal with the holder's view model being null and falls back to a default. Reading the holder at the moment of use keeps this view consistent with that. So I only remove the qualifier and change nothing else about the expressions. The long member chains stay as they are, so the comparisons, assignments and the `Coordinatelist[m].rundloch = false` update behave exactly as before.

The value itself stays the same, so the edge cases carry over unchanged. A tie between `Breite` and `Hoehe` still goes to the else branch, with `a` as `Hoehe` and `b` as `Breite`. A group with only round holes still sets `rundLoch` and not `EckigesLoch`. The slot conversion still uses the main view model's `LaengeLangloch` and `DurchmesserRundloch`. If this view runs before the holder is populated, it will now hit a null there rather than on its own field. Whether initialization order guarantees the holder is set first still needs a look.

The rest of the library has to follow, and the other files cover it. The view models lose the `MainWindow.` prefix and the converter uses the holder instead of the locator. The actions now cast `sharedMainWindow.mainWindow` to `Window` when setting `Owner` on `DuebelEditor`, `DruckEditor`, `ProxySettings`, `InfoBox` and `TranslateTool`. That suggests `mainWindow` is probably no longer typed as a `Window`. I should also search for any remaining `this.sharedMainWindow` or `LocatorService` uses in views I haven't touched.

A test should confirm that this view and a view model both see the same `mainViewModel` instance through the holder. For a hole group where one hole is wider than tall, it should check that `a` and `b` come out as the smaller and larger dimension. It should check that converting a round hole next to a vertical slot leaves that hole with `Rund` false, `Breite` equal to `DurchmesserRundloch` and `Hoehe` equal to `LaengeLangloch`. Finally, it should check that the round and rectangular flags are set from the selected anchor group as before.